Several pay-record and wages-report tests each check more than one behaviour, so a failure does not say which behaviour broke. One test edits a pay record and then also deletes it. Another removes a record from an open pay period by calling the delete service directly, which skips the edit screen a user actually uses. A third covers both the pay period summary report and the reference period timesheets. Each test should cover one behaviour, and deleting from an open pay period should go through the pay record edit screen, as a user would.

At the moment the edit test sets up two pickers, Ann and Bob, and builds a pay period. It opens Ann's record in a `TestPayRecordView` and removes the hourly detail. It sets a top-up of 2, saves, and checks that one detail and the top-up are stored. It then clears `editor.Record`, opens the record again, deletes it, and checks through `LoadPayPeriodRequest` that only Bob is still listed. Bob is there only for that second half. So a failure in the delete path shows up under a test whose name is about editing.

The pay period view test already sets up Ann and Bob and an open view. It is the natural home for deletion. Today it deletes Ann's record by running `DeletePayRecordRequest` directly, so the edit screen's delete is never exercised against a live view. I'll change it to register a `TestPayRecordView`, go to `Picking/PayRecord/Edit/` with the first record's guid, wait for the record, and call `editor.Delete`. The wait then has to change. Instead of waiting for the held `annRecord` to disappear, it waits for `editor.Closed` and for the old total row to leave `view.Records`. The existing checks stay: the names are Bob and Total, and the total's `ActualPay` is 0. The pay period listing check moves here from the edit test, so the service-level list must also show only Bob. That replaces the reference period overview check, which I'm dropping from this test.

With deletion gone, the edit test loses Bob, Bob's time and the period variable. Since only one pay record can exist, the guid lookup no longer needs to filter by picker and can select the single `PPR_GUID` from `PayRecord`. I'll work on `editor.Record` directly rather than a local copy. I'll also rename the test so it describes only the detail removal and the top-up. The assertions on the detail count and `PPR_TOPUP` stay as they are.

The wages reports test has the same problem. The pay period summary and the reference period timesheets are separate screens with separate view state. I'll pull the shared setup into a helper. It adds the hourly work type, Ann, time in two weeks, and two pay periods on reference period 3. Then I'll write one test per report. The helper does not return the period, so the summary test picks its period by `StartDate == Monday` rather than by guid. That is fine because the two periods start a week apart. The `ReferencePeriodReportText` setting matters only to the timesheets, so only that test sets it. The summary test keeps its checks: a single record with `ActualPay` 20 and `Details` false. The timesheets test keeps its checks on the week count, the minutes, the record count and the rest.

Each split test builds its own fresh view and registers it with the container. No state carries over from a previous navigation, so the `editor.Record = null` reset also goes away. One thing to watch in the delete test is timing. `editor.Closed` could become true before the pay period view has reloaded. That is why the wait also needs the old total row to be gone before the name assertions run.

Together these tests should pin down three things. Saving an edited record keeps the removed detail out and stores the top-up. Deleting from the edit screen removes the record from both the open pay period view and the stored pay period listing, and resets the total. Each wages report shows the chosen period correctly on its own.